When the socket wrapper is disposed explicitly but closing the native socket fails, finalization is still suppressed. The handle is left open and the finalizer never gets a chance to close it. Finalization should be suppressed only once the handle is actually closed.

The dispose routine takes a bDisposing flag and tries to close m_hSocket. When the close call does not return SimSocket.SOCKET_ERROR, it sets m_hSocket to -1 and returns early. The bDisposing-guarded GC.SuppressFinalize at the bottom therefore only runs on the paths where the close failed or threw; the exception is caught and printed to the console. That is backwards. A successful explicit Dispose never suppresses finalization, and a failed one does, so a still-open handle loses its finalizer fallback.

I'll suppress finalization on the success branch, just before the early return, when bDisposing is true. At the bottom, I'll also require m_hSocket to equal -1, so suppression happens only when the handle is already marked closed. That probably covers a handle that was already -1 when Dispose was called. A test should check that a failing close leaves the object finalizable and that a successful Dispose suppresses finalization.